The page's control-building code is full of casts to IParserAccessor that do nothing. Every method that fills a table cell, a view or a ribbon template wraps its control in an explicit IParserAccessor cast before storing it in the parser local. The control is already a Control, and Control implements that interface. The casts make long, repetitive lines harder to read, and the code analyzer flags them as redundant. The same pattern appears across several related page files. Please remove this noise without changing which controls are built, their order, or the rendered HTML.

Each builder method in this file creates or receives a control and declares a local IParserAccessor named @__parser. It then calls AddParsedSubObject on that local for every whitespace literal and child control. Some methods get the control as a System.Web.UI.Control parameter named __ctrl: the template builders such as __BuildControl__control40, control45, control50 and control52. Others create it themselves, either an HtmlTableCell("td") or the view that becomes VW_Tax or Vw_Tds. In every case the local is initialised with an explicit cast to IParserAccessor.

That cast is redundant. System.Web.UI.Control implements IParserAccessor, and HtmlTableCell and the view controls derive from Control. The compiler therefore already has an implicit reference conversion from the static type of the variable to the interface. The cast does not narrow anything, cannot fail, and produces the same reference. Its only effect is on readability, and it is the kind of thing analyzers report as an unnecessary cast.

I will not switch the declaration to var. AddParsedSubObject is reached through the interface, and on Control itself it probably is not accessible in a way I can call on another instance from the page class. So the local must keep its declared type IParserAccessor, and the control is simply assigned to it by implicit conversion. I am also leaving the IAttributeAccessor casts before SetAttribute alone. Those casts sit on a method call rather than an assignment, and SetAttribute is probably an explicit interface member on the HTML controls. Removing them would likely stop the code compiling, and they are outside the scope of this cleanup anyway.

The edge cases are the two shapes of source variable. One is the __ctrl parameter, typed as Control. The other is the locally created @__ctrl, typed as HtmlTableCell or as the view type. Both convert implicitly, so every site gets the same treatment. Nothing else on those lines changes. The literals with their exact whitespace, the order in which Dispatch, Clearing, 26AS, AdEs, Intimation and the other items are added, the IDs such as the case-sensitive "Vw_Tds", and the attribute values all stay as they are. The comments about whitespace and tag balancing still describe the code accurately.

The same cast appears in the sibling page files for the other ribbon tabs, in three spellings. Some use the short IParserAccessor name. Some use System.Web.UI.IParserAccessor. Some use global::System.Web.UI.IParserAccessor, always with @__parser as the local name. I want the edit applied consistently in all of them, keeping each file's own qualification style on the declared type and dropping only the cast expression. Other files in the project probably repeat the pattern too, so I still need to search for any remaining occurrences rather than assume these are all of them.

This change has no runtime effect, so a test should confirm equivalence rather than new behaviour. The project must build cleanly, and the redundant-cast diagnostic should disappear for these lines. A render check on the Tax, TDS and balance sheet views should produce byte-identical HTML: the same cells, widths, classes, literal whitespace and child order. Another useful check is that the control trees match, with the same control count and ID sequence, so no AddParsedSubObject call was lost or reordered.